The lobby and quick-match states in the browser and playback tests can only be set by calling the test world directly. The host's script language has a `lobby` command, but it cannot start a quick-match search. Both states should be reachable through host commands, `lobby on`, `lobby search` and `lobby off`, so scripts and tests can drive them the same way.

Today BrowserTests and PlaybackTests import GameStandIn and call World.Lobby and World.QuickMatch themselves. The host's `lobby` command only maps to World.Lobby(a[1] == "on"), so a script can't start a quick-match search. Also, "lobby off" doesn't clear a search left running. I'll add a `lobby search` case that calls World.QuickMatch(true). The plain `lobby` case will call World.QuickMatch(false) before World.Lobby, so "off" clears both states and "on" never leaves a stale search behind it.

With that in place, the tests can go through host.Run and drop the GameStandIn using. The BrowserTests cleanup becomes one "lobby off", and the Watch-refusal loop walks the strings "lobby on" and "lobby search". Separately, the host resolves a script path with Path.GetFullPath before Start, because Start changes the working directory to the game folder. The tests should pin down that Watch still refuses under both states, and that a search begun behind a replay is still cancelled with its toast.